On the customer new-transaction screen, keyboard next/previous navigation does not reach the fields in the card, check and common-field sections, so users must tap into each field by hand. Focus should move through every visible field of those sections in order, including the recipient email field in the common-field view. The common-field view's focus-target mappings also need to stay unambiguous as the transaction screen's focus targets grow.

The common-fields view maps a focus-target enum value to its one control, receiptAddress, and back again. MapFrom, ReverseMapFrom and MapElementFrom only handle RecipientEmail; every other value gives null. The enum is reached through a file-level alias, FocusableTargetType, that points at CustomerNewTransactionPage.FocusableTargetTypeForCustomerTransaction. That bare name is generic. With the card, check and common-field controls joining keyboard navigation, the page's focus enum gains entries from Cardnumber through RecipientEmail. More code around the content view will then talk about focus target types, and a plain FocusableTargetType alias risks clashing with, or being mistaken for, another type or alias of that name in the BelviLix namespace.

I am renaming the alias to CustomerFocusableTargetType so it clearly names the customer-transaction enum. I am keeping the alias rather than writing out CustomerNewTransactionPage.FocusableTargetTypeForCustomerTransaction at each use, because the long nested name would clutter the switches. The behaviour of the three methods stays as it is. The view still answers only for RecipientEmail, and ReverseMapFrom still compares by reference, so only the receiptAddress instance itself maps back.

The content view will gather its IFocusableTarget descendants, keep only the visible ones, and move focus forward or backward by index. I probably still need to check the card and check views so their aliases and switches agree with the enlarged enum. A test should confirm three things. MapFrom and MapElementFrom return receiptAddress for RecipientEmail and null for other values. ReverseMapFrom gives RecipientEmail only for that exact element. Next/previous skips hidden fields and does nothing at either end of the list.